Two problems in the parts stock module. First, during receipt conferencing, HYU_PARTS_INVOICE rows get their receive status updated for exactly the wrong items: the ones with no Hyundai document id and no event id. Second, when a pending part is served for a workshop-origin ('O') contact, the request is updated and the contact is also run through the counter handling. That changes quoted, committed and negotiated quantities that should stay untouched. Workshop contacts should only get the workshop handling, and finished contacts should only have the pending row closed.

In the loop over model.ListaItens, the HYU_PARTS_INVOICE update runs only when DocumentIdHyu is null or empty and IdEventoHyu has no value. Those are the items that have no Hyundai invoice link, so the update is aimed at nothing useful, while linked items are skipped. The condition is inverted. It should require both a non-empty DocumentIdHyu and a value in IdEventoHyu, because the update presumably needs those identifiers. An item with only one of the two set should stay out, so I make it an AND of the two positive checks rather than an OR.

In GravaPecaSolicitada, the workshop branch for contact origin 'O' does not return. Execution falls through to a separate `if (!finalizado)` block, which creates counter lines and pending rows and adds the pending quantity to QTD_NEGOCIACAO in PEC_ITEM_REVENDA. The existing comments even describe this double handling, so one pending row can bump several quantities. I could add an early return inside the workshop branch, but code after these blocks may still need to run for every contact. So I chain the blocks instead: the counter block becomes `else if (!finalizado)` attached to the workshop `if`. That leaves any trailing logic in place. A finished non-workshop contact still falls through to closing its pending row. I still need to check that a finished workshop contact gets its row closed somewhere. I also rewrite the summary and inline comments to match the new behaviour.

Tests should cover three things. Only items with both Hyundai identifiers get the invoice status update. An open workshop contact leaves QTD_NEGOCIACAO and the counter rows unchanged. An open counter contact still increases QTD_NEGOCIACAO by the pending quantity.